In the stub for the IMsoUpBars interface, every observed member (the Application, Border, Creator, Fill, Format, Interior, Name and Parent getters, plus the Delete and Select methods) builds a delegate for the observer in a local named `tmp0_delegate`. The name says nothing about what the value is, and it clashes with the comments beside it, which explain that the delegate is bound to the member on this instance rather than to the hook field. Readers of the stub should be able to see at a glance what is passed to `observer.Enter`. Behaviour must not change.

Each observed member in this stub follows the same pattern. It reads `InstanceObserver` from the `IStubObservable` view of itself. If an observer is attached, it builds a `System.Delegate` and passes it to `observer.Enter` together with `typeof(IMsoUpBars)`. After that it copies the hook field into a local called `hook` and invokes it if it is not null. For property getters the delegate comes from `StubRuntime.BindProperty`, called with the `Func` type, `this`, the interface type, the property name, `true` and the return type, and the result is cast to that `Func`. For Delete and Select it is a new `Func<object>` over the explicit interface implementation on this instance.

The only problem is the name of that local. `tmp0_delegate` reads like a leftover numbered temporary. It hides the idea that the comments take care to state, which is that the observer gets a delegate bound to the member's own getter or method and not the hook field. That way the recorded call identifies the interface member even when no hook is set. A reader moving between the comment and the code has to translate "tmp0" into that idea each time.

I am renaming it to `boundDelegate` in all ten places: the eight property getters and the two methods. "Bound" matches both how the value is made (`BindProperty`, or a delegate bound to `this`) and the wording of the comments. I considered going further by dropping the local and passing the expression straight into `observer.Enter`. Those expressions are long, with fully qualified generic types and six arguments to `BindProperty`, so inlining would make each line harder to read, and the local costs nothing. I also considered pulling the observer block into a shared helper, but the delegate types differ per member and that would be a structural change. Here I only want clarity.

On edge cases, the local is declared inside the `if (observer != null)` block, so it is scoped to that block. The other locals nearby are `observer` and `hook`. `boundDelegate` does not collide with either, nor with the hook fields such as `BorderGet`, `Delete` and `Select`. Because the rename is purely lexical and local to a block, the compiled behaviour stays the same. The order of the observer call, the single read of the hook into `hook` and the null check all stay as they are. The casts and the arguments to `BindProperty` are also unchanged.

Nothing outside this file refers to the name, since it is a local, so no callers need updating. Other generated stubs in the project probably use the same `tmp0_delegate` pattern, and it is worth checking whether they should be renamed for consistency. That is separate from this change and not required by it.

Existing tests that attach an observer and check the entered member should keep passing without edits, and that is the thing to confirm. It would help to have one test for a property getter, for example Border with no hook set, that asserts the observer receives `typeof(IMsoUpBars)` and a delegate targeting this stub. A second test would do the same for a method such as Delete. Together they pin down that the delegate is bound to the member and not the hook field.